Tidy up two small spots in the Login profile-location code. The error callback passed to GetPlayerProfile ends with a redundant return, and ResultLocation builds an empty list that is thrown away at once. Behaviour must stay exactly the same.

In the GetPlayerProfile call, the error lambda logs the report, loads "mainmenu", and then has a bare return as its last statement. That return does nothing. In ResultLocation, locations is first set to a new empty List<LocationModel> and then immediately set to locationresult.PlayerProfile.Locations. The empty list is never used, so both lines can become one initialisation from the profile.

This is cleanup only. It is not a fix, and I must not change behaviour. Assigning directly keeps the same value, including null when the profile has no Locations. The comment below already says country stays null in that case, so nothing downstream sees a difference. Dropping the return leaves the logging and the scene load untouched. No other code has to change. There is nothing new for a test to pin down beyond the existing location flow still behaving as before.